The Excel log file can end up corrupted or impossible to open after it is saved again. When the workbook is written back to an existing file that was longer than the new content, stale bytes from the old file seem to remain at the end. Each save should leave a clean, valid workbook.

In both places where the log workbook is saved, `work_book.Write(fs)` goes to a FileStream opened with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate opens an existing file without truncating it. If the serialized workbook is shorter than what is already on disk, the tail of the old content stays after the new bytes. That leaves a malformed xlsx/xls that Excel probably rejects or flags as damaged. This can happen easily when the workbook is rebuilt or its compression changes between saves.

The fix is to open with FileMode.Create, which creates the file or truncates an existing one to zero length. It is simpler than keeping OpenOrCreate and calling SetLength(0) afterwards, and it has the same effect. Both save paths need the same change: the initial creation with the frozen header row, and the append path after `Add_Row`. A test should write a larger workbook, then a smaller one to the same path, and check that the file length matches the new output and the file reopens cleanly.